On the group activity form, the persons list and the Additional Comments button end up in the wrong place, especially when the screen uses a larger font. The list should fill the free space to the right of the Select button, and Additional Comments should sit just left of Save, at any font scaling.

frmCPHDGroup builds on frmCPHAD. In its load handler it clears lvwPPa and resets sGroupPersons, but it leaves the list and cmdComments wherever the designer put them. Once frmCPHAD's designer has run, its layout is scaled to the screen's font, so fixed coordinates drift away from the controls they should line up with. The fix is to place both controls from the already-scaled controls next to them, after the clear, rather than hard-coding new coordinates. The list runs from just right of cmdPpa to the right edge of cmdGHC, and from just below dtpAct to just above cmdGHC. cmdComments takes cmdSave's size and row, one button width plus a gap to its left.

An edge case: if cmdGHC.Top - 2 lands above dtpAct.Bottom + 2, the computed height is zero or negative. A check should confirm that this cannot happen at the large font settings. A test should load the group form at normal and at large font scaling and pin down three things: lvwPPa stays between cmdPpa and cmdGHC.Right, it stays between dtpAct and cmdGHC, and cmdComments lies left of cmdSave without overlapping it.